Calling the load delete with an empty selection must not touch anything. Carrier-level notes are stored with a blank load number. If an empty selection were read as "the blank load number", that call would silently wipe those notes. This guarantee needs to be pinned down.

`delete_Load` takes a list of load numbers and removes the matching rows, including rows in `tblNotes`. Notes that belong to a carrier, not to a load, sit in that same table with `LoadNumber` set to an empty string and `MC_Number` filled in. If the delete builds its filter from the list, an empty list could turn into a match on the empty string, or into no filter at all. Either would catch exactly those carrier rows. I still need to check how the method handles an empty list. Whatever it does now, I want a guard so a later refactor cannot slip into this.

The test seeds the usual data. It clears any blank-load notes for the test carrier, then inserts exactly one, so the count is known. It calls `delete_Load` with an empty list and asserts that one row with an empty `LoadNumber` still remains for that MC. Counting by carrier and blank load number pins this exact case and does not depend on other seeded rows.